The map overlay leaks graphics objects every time it repaints. Each paint creates new pens, brushes and image attributes for drag points, circles, measure lines, selection rectangles and tracks, and also fresh pin bitmaps, and none of them are released. The overlay redraws on every drag and mouse move, so on a long session GDI handles and memory keep growing until drawing slows or fails, which is worse under Mono. Every paint should release what it creates. Symbol images that belong to the settings must stay intact and usable on later paints.

Each overlay drawing routine builds its drawing objects inline. DrawEllipse, DrawLine, DrawLines, DrawRectangle and FillRectangle each get a new Pen or SolidBrush as an argument. That covers the drag-point markers, the circles, the measure lines, the red selection rectangle and its outline, the track, and the track point markers. The semi-transparent drag image is drawn with an ImageAttributes that carries a colour matrix. None of these objects is disposed. They hold native GDI+ handles and only go away when the finalizer runs. The overlay repaints constantly during drags, so they pile up far faster than the collector reclaims them.

The pins are a second source of the leak. When a map point's Symbol is not among p.settings.Symbols, draw_pin falls back to the red pin from resources. Every read of a resource property returns a new Bitmap, so each paint allocates a full bitmap per point and drops it. The blue measure pin, draw_pin_blue, is probably fetched the same way each time, and it is never released either.

For pens and brushes I'll wrap each one in a using block around its single draw call. I did think about caching pens as fields. But the track pen's width comes from p.settings.Track.Width, and its colour and the contrasting marker colour vary per track. A cache would then need to notice settings changes, which is more state than the leak justifies. Creating a pen is cheap, and releasing it right away is enough. I'll dispose the ImageAttributes directly after its DrawImage call.

The pins need care. I can only dispose draw_pin when it came from resources, that is when the symbol key is missing from p.settings.Symbols. Those symbol bitmaps belong to the settings and are reused on every paint. Disposing one would make the next DrawImage throw. So the dispose condition has to mirror the lookup that chose the image. I'll dispose draw_pin_blue once, after the block that might draw it, on the assumption that it is always a fresh resource copy. I still need to check that it is never taken from a shared or cached source. Otherwise that unconditional dispose would break later paints.

There are other leaks of the same kind. The form now disposes tiles, and their images, when it removes them during a rebuild. That way a wheel zoom doesn't leave the old tiles' bitmaps alive. Those changes are in the form, not here. The DragBM bitmap the form creates for the drag image is drawn here, but this code doesn't own it, so I leave it alone.

A test should paint the overlay repeatedly. It should include points whose symbol is in the settings, points that fall back to the red pin, a measurement, a selection rectangle and a track with points shown. No draw call should throw, and a settings symbol bitmap should still report a valid width and height after several paints. That pins down the rule that shared images are never disposed. Counting GDI handles directly is platform-specific and would make a fragile test. The form-level test can cover the tile side by asserting that a replaced tile ends up disposed after a wheel zoom.